The pet-care test that drags a dropping aside is unreliable. It hands the dropping object straight to the drag, as though the finger always lands on it. In the running room, though, an exp ball, coin or heart can lie on top of the dropping, and the pet may be anywhere, even off screen, when it relieves itself. The test should behave like a real player. The pet should come onto the screen first. The finger should actually touch the dropping, clearing anything lying over it the way the room would. Only then should it drag.

At present, Dropping sets the pet's state to "humer"/"zl_ladabian" wherever the pet happens to be. It then waits for a ShitController under House.i.shitTier. The drag test passes shit.gameObject directly to Home.DragTo with a starting point at the dropping's screen position. Nothing checks what a finger at that point would really touch. An exp ball, coin or heart dropped over it, or the pet still standing there, would take the touch in the game but not in the test. The test therefore proves less than it claims, and it probably fails or passes depending on where things land.

I will bring the pet on screen the way entering a room does. I call PetAICtrl.i.AllPetGotoScreen, work out its slot with GetScreenPos, and wait until it has stopped within 15 units of that slot before the dropping. After the dropping, the pet steps aside. For the touch I use the new Home.Under, which raycasts through the house camera and returns the nearest collider. A helper, Reach, keeps checking the point. If what lies there carries PickedExp, PickedCoin or PickedCare, it raises a FingerDownEvent and FingerUpEvent on roomFg with that object as Selection, so the room picks it up as RoomFG would. It stops once the dropping itself is under the finger, with a bound of 30 * 10 frames. I considered simply moving the start point until it found the dropping, but that would dodge the overlap instead of exercising the pickup path, and a player cannot dodge it.

Then the drag starts on Home.Under(at), not on the dropping reference. The existing assertions should then hold for a real touch: one dropping left in shitTier, shifted more than 40 pixels left. Other things lying over the dropping, such as the pet, are only waited out, not removed. If the pet never leaves the spot, Reach fails its bounded wait instead of hanging.